The cell iterator classes in the Formulas namespace each describe the same operations under different names. The same member is variously called GetLinearIndex, GetValueCount or Count, and IsScalar or IsSingleCell. This makes the iterators hard to read side by side and easy to get wrong when implementing a new one. The iterators should agree on a single vocabulary for cell count, shape tests, cell access, caching and bounds, with behaviour left unchanged.

In this rectangular view, GetLinearIndex returns RowCount * ColumnCount. Its own comment calls that the total cell count, so the name is misleading. IsScalar, IsRowVector and IsColumnVector all return false. GetElement fetches a cell, and GetMinRow, GetMaxRow, GetMinColumn and GetMaxColumn compute bounds lazily behind boundsComputed. The single-column and single-row views use the same names, but the scalar iterator and RangeIterator use unrelated ones (GetValueCount, IsCached, Count, IsSingleCell, CellAt, SliceRows, AsIterator and so on). I'll settle on CellCount, IsDegenerate, IsHorizontal, IsVertical, GetCell, EnableCache, MinRow, MaxRow, MinColumn and MaxColumn. I want names that state plainly what each member returns. Adding aliases alongside the old names would only keep the two vocabularies alive.

This is purely a rename. Bodies stay as they are, including the boundsComputed guards and the -1 the vector views return for the axis they lack. Because these are overrides, the abstract base and the interface have to change at the same time, along with every caller, or the build breaks. Whether every caller has been updated still needs checking across the project. A test should confirm that a 3×4 rectangle reports CellCount 12 and all shape tests false. It should also confirm that the row and column views report IsHorizontal and IsVertical as before, and that GetCell and the bounds give the same results as the old members did.